The Bluetooth connection wrapper sends messages to its handler using bare numeric codes: 1 for a state change, 4 for a connected device, 5 for a lost connection and 6 for a failed connection. Nothing in the calls says what a number means, and it is easy to send the wrong one or drift from what the handler expects. These calls should use the named message codes instead, with the handler seeing exactly the same values as today.

Today the state setter, Connected, the failed-connection path and ConnectionLost each call ConnectionHandler.ObtainMessage with a literal integer. That integer is the only thing telling the handler what kind of event arrived, so the meaning lives in comments ("Message 1 tells the handler…", "Message 4 carries the device name…") rather than in the code. The bundle keys in the same methods already use named constants, DEVICE_NAME and TOAST, so the message codes are the odd ones out.

I want to swap each literal for a named code: state change, device connected, device disconnected, unable to connect. Since no other file needs editing, I expect these codes are already defined next to DEVICE_NAME and TOAST, probably in a base class or shared constants that the handler also reads. I still need to confirm that, and that MESSAGE_STATE_CHANGE is 1, MESSAGE_DEVICE_CONNECTED is 4, MESSAGE_DEVICE_DISCONNECTED is 5 and MESSAGE_UNABLE_TO_CONNECT is 6. If any value differs, the handler would route the message to the wrong case, for example treating a lost connection as a failed one, with a different toast and state handling. I could add new private constants in this class, but that would create a second copy that can drift from what the handler switches on.

Behaviour should stay exactly the same, including the order in which StopConnectionManager runs before the toast is posted. The comments that still cite the numbers remain accurate as long as the values match. A test should check that each path sends a message whose What equals the expected value, and that the handler branches on the same named codes.